The region tree's context menu gates its editing actions on whether the region's node can be selected in the tree, not on whether the user may edit that region. This covers adding, renaming, converting, grouping, updating and creating from the loaded list. The result is that the menu and the other tree and list controls decide edit rights differently. The official-status menu entries also check a different user right than the routine that actually sets the status. Every editing action should apply one per-region edit-permission check, and official status should be governed by a single right.

Today the menu handler in Regionen_Tree guards almost every editing action with Tree_SelectNodeByGUID. That includes the new-region paths, which pass an empty GUID, and rename, ConvertToSingle, grouping of selected grid rows, NewRegion from _ListView_LoadedGUID, and the update path. The comments describe exactly that: renaming goes ahead only if the node can be selected again, and grid rows that fail the lookup are dropped silently. Selecting a node is a navigation concern. Using it as the gate means the question of whether this user may change this region is answered somewhere else or not at all.

The surrounding code is moving to one edit check. Gebiete_Tree replaces IsItemGranted with CanEdit. The other part of Regionen_Tree replaces Me.Item in the drag and label-edit code. Gebiete_List replaces the Me(..., False) call. I want the menu handler to use the same CanEdit(guid, flag) call with the same arguments it passes today: True for single-item actions and False inside the loop over selected grid records. The flag probably controls whether the user is told about a refusal, which fits a loop that should skip rows quietly. I still need to confirm that reading in CanEdit itself. I prefer this to adding a separate rights call next to each Tree_SelectNodeByGUID, because that would leave two checks to keep in step in every branch. It would also keep the menu different from the other controls.

The delicate part is that some branches rely on the selection as a side effect. The rename branch says BeginEdit acts on whichever node is selected. The update branch is commented "Tree selektieren (wird für Update benötigt)". I need to look at CanEdit and confirm it still selects the node for the given GUID, or these branches could rename or update the wrong node. The same goes for the empty-GUID calls in the two new-region branches. CanEdit must handle "" the way the old call did, which probably means allowing it as a root-level addition. Otherwise adding regions would stop working entirely.

Official status has a separate mismatch. Menu cases such as 200014 check SetStatusOrSpiegelFlags. SetOffiziellStatus then checks kannGebieteOffiziell and exits quietly if that fails. A user can therefore pass the menu check and get nothing, or the reverse. I'll point both menu branches and SetOffiziellStatus at eEditOffiziellStatus so one right governs the whole action. I'll keep the ID_Owner > 0 requirement in both places. I also need to confirm that eEditOffiziellStatus exists in clsEnums.eUserRights, and check whether anything else still tests the old rights for this purpose.

Alongside this, the other partial class drops the BaseClasses. qualifier on clsGUIDCollection, and Gebiete_List renames its menu constants to cCMenu_List_AddOrtstyp and cCMenu_List_SpatialQuery. Wherever those constants are defined and wherever the menu items are built, the names need to change too. The project should compile cleanly once every old identifier is gone.

Tests should cover several cases. A user without edit rights on a region cannot rename, convert, group or update it. Grouping silently skips the rows the user may not edit and keeps the rest. Rename and update still act on the node for the chosen GUID. Adding a new region with an empty GUID still works. For official status, a user with eEditOffiziellStatus and a nonzero owner can set it from the menu, and a user lacking that right is refused consistently by both the menu and SetOffiziellStatus.